Scheduled backup jobs only run while the connected interface is polling. The interface works out when a job is due and starts the export itself, so nothing runs on the recorder's own schedule. The Stop button on the schedule backup form also does nothing: stopping or cancelling a scheduled job's run never reaches the recorder. Instead, the recorder should run the jobs it keeps on its own clock. The interface should learn of each run and show it as active, finished or stopped. Stopping or cancelling a run should end it on the recorder, and the job should come back as STOPPED or CANCELED.

Today BackupTick calls RunScheduledBackups on every tick. That method walks each session's Recorder.ScheduledBackups under m_lock and asks every job whether it is Due. For each due job it builds a fresh CSDumpDataSession with the span it is due for and starts it through StartBackup, exactly like a backup-form session. It then stamps LastRun, lastExecutionTime and the status, and links the job to the running backup. So the wrapper is the scheduler, and the recorder only holds the list. Session ids come from a static counter, m_lastBackupSessionId, inside the wrapper. CS_REQUEST_STOP_SCHEDULE_DUMP_SESSION and CS_REQUEST_CANCEL_SCHEDULE_DUMP_SESSION have no case at all, so the Stop button's requests fall through and are ignored.

I want the recorder to own the runs. The ScheduledBackup it keeps therefore has to carry what a run needs without going back to the interface's struct: the display id, the user, the channel mask, the destination, whether it goes to disc, and the disc folder. Folder resolution and new session ids should move out of this file into shared recorder code, so both the backup form's sessions and the recorder's scheduled runs use them. StartBackup then asks for the folder and treats null as failure, where today it checks that the directory exists. Sharing the id source also keeps a recorder-run session from colliding with one the wrapper hands out.

The wrapper then only follows the runs. I can tell that a run is new when the job's lastExecutionTime differs from the recorder's LastRun converted from UTC_START. In that case I report the job with its run's session id, or -1 when it has no run. The status is ACTIVE while it is running, FINISHED when the run had already finished before I saw it, and STOPPED otherwise, which covers a run that could not start. Only ACTIVE runs go into m_backups, marked with Scheduled, so their progress and finish are still reported as a backup session's. BackupTick must stop advancing those runs, because the recorder moves them on itself. The finish path no longer clears a Running link; it only marks the job FINISHED. I still need to check the comparison for a job that has never run: a default LastRun must not look like a fresh run to the interface.

Locking changes too. The recorder's clock now touches the job list, so guarding it with the wrapper's m_lock is meaningless. I lock the ScheduledBackups list itself, and probably the recorder's own code must lock the same object; that needs a look. In the follow pass I copy the sessions under m_lock, lock each list on its own, and only take m_lock afterwards to add runs, so the two locks never nest.

For stop and cancel, I find the job by its display id under the list lock and call the recorder's StopScheduledBackup with the user's name. If there is no such job, or the recorder refuses, I just return without replying. Otherwise I remove its run from m_backups, so no further progress or finish goes out, and I reply CS_RESPONSE_UPDATE_SCHEDULE_DUMP_SESSION with STOPPED or with a new CANCELED value of 8. On the interface side, the form has to send these two actions, and UpdateScheduleDumpSession must drop a run that comes back not ACTIVE and update the backup light.

Tests should drive the real forms. A once-only job over a span that has already ended should be run by the recorder, and its row should reach finished. Stopping a running job should leave it STOPPED and cancelling should leave it CANCELED, with no more progress arriving afterwards. Each test should delete its jobs at the end so the recorder does not carry them into the next test.